The game-play messages for PvP choice, loading, hole play, hole result, the shot family (EX, EX2, celebration, result, motion), room update, double par and next player still identify themselves with the old game command table and the old header message key. Much of the rest of the network layer is moving to a single set of per-server message identifiers and server types. This file should follow suit, so that outgoing requests are addressed to the game server and every error report (request, answer or notice) carries the matching identifier from that shared scheme. A single consistent numbering across message classes matters for routing, logging and error handling.

Right now every message class here builds its AsyncSocketErrorEventArgs from a CMD_GAME constant: the REQ_, ANS_ or NOT_ prefixed entry for PvP choice, loading, hole play, the shot messages and so on. The request paths call client.Send with MSGHEADER.HEADER.nMessageKey as the first argument, then the byte count, then the CMD_GAME request constant, then the buffer. That is a separate numbering from the one the other message files are being moved to, where the first Send argument is a server type and the message id comes from a request, answer or notice enum for that server.

The need is consistency. Other message classes in the project have each used their own scheme (a PACKET table, EnumNetMessageID, NC_GAME_REQ_SENDER/ANS_RECEIVER, AY_OBJECT_TYPE or CConstant.PROTOCOL_PID for the header), and they are all being brought onto eSERVER_TYPE plus eSERVER_GAME_REQ, eSERVER_GAME_ANS and eSERVER_GAME_NOT for game traffic. Leaving CMD_GAME here would keep two parallel tables for the same messages. I'll swap each Send to pass (int)eSERVER_TYPE.SERVER_GAME and the matching (int)eSERVER_GAME_REQ member, and point every error event at the REQ, ANS or NOT member that corresponds to the old constant. I keep the same family for each: request-side failures use the REQ id, parse failures on answers use ANS, and on notices use NOT. The mapping is mechanical: CMD_GAME.REQ_X becomes GAME_REQ_X, ANS_X becomes GAME_ANS_X and NOT_X becomes GAME_NOT_X.

I could keep CMD_GAME and just alias it to the new values, which would touch fewer lines, but that keeps the old table alive and invites the next file to keep using it. Casting the enum members to int at each call site matches how the EnumNetMessageID and NC_GAME sibling files are being written, and Send and the error args here already take int-compatible arguments, so I prefer direct use of the shared enums.

The risky part is the wire values. If the enum members do not carry the same numbers as the old CMD_GAME entries, the bytes on the wire change, and the server has to agree. I still need to compare the values for every message here, especially the shot variants and celebration. The first Send argument also deserves a look: MSGHEADER.HEADER.nMessageKey may not be the same value as SERVER_GAME, so the header field it fills probably changes meaning from a message key to a server type. I need to confirm that is what the client's Send and the server expect.

Beyond this file, whatever dispatches incoming packets to these ANS and NOT handlers probably still switches on CMD_GAME values, and it has to move to the same enums or replies will stop being routed. Any code that reads the id from AsyncSocketErrorEventArgs, for logging or retries, should be checked too. Once nothing references CMD_GAME or MSGHEADER.HEADER.nMessageKey, those can likely be retired, but only after a project-wide search.

A test should build each request here (PvP choice, loading, hole play, shot EX, EX2, celebration, result and motion), capture what reaches Send, and assert that the server type and message id are the expected enum values. It should also force Send to return false and check that the raised error carries the matching REQ id. Feeding malformed buffers to the answer and notice parsers should produce errors tagged with the right ANS or NOT id. Finally, a table check that each old CMD_GAME number equals its new counterpart would pin the protocol in place.